The FaceCell class keeps the center point of each face cell in a field called nXCv. The name says nothing about what the field holds. That makes the code that computes cell centers, places dual graph nodes, routes edge bends and snaps centers to the grid hard to read and easy to misuse. The field should have a name that says it is the cell's center. Behavior must not change.

FaceCell stores its center point in the internal field nXCv. That field is used in four places. It is first set to the average of the collected coordinates. It then drives dualNode.Layout.SetCenter when the dual graph is built. It supplies the bend points added to each edge along a path of cells. After layout, it is reassigned from xCoords[PXCK] and yCoords[eXCH]. Each of those spots needs a comment or some context before you can tell that nXCv is the center. I'm renaming it to Center, which matches its PointD type and how it is used. I'm keeping the field internal and mutable, because the grid-snapping step writes it again after construction.

Other names in the class are just as unclear, such as DXCU, eXCH, PXCK and qXCb. I'm not renaming them here, so the change stays small and easy to review. The field is internal, so callers elsewhere in the assembly may use it. Nothing should break as long as every reference is updated, and the compiler will flag any I miss. A behavioral test adds little here. The useful check is that existing layout tests still produce identical bend coordinates and dual node centers.